The methodology enumeration no longer builds because the Incident XP license flag in the case file's license enum now uses different capitalization, and this code still uses the old spelling. References need to match the enum so the project compiles again. Which methodologies come back must not change.

This file refers to BowTieCaseFile.LicenseEnum.IncidentXp in two places. One is the early check that returns the full set of methodologies. The other is the per-flag branch that adds Timeline. The enum member is now spelled IncidentXP, so both references fail to resolve. This is purely a naming mismatch. The conditions themselves, including the mask against otherLicenses and the order in which flags are tested, stay as they are. I only swap the identifier.

I could add an obsolete alias with the old spelling to the enum. But that would put two names on one value and keep the inconsistency around, so updating the callers is cleaner. The comment above the first check says "IncidentXp" in prose. I'll leave it, since it reads as the product name rather than code. Other files probably use the old name too and still need a search. Existing tests of the methodology list for each license combination should keep passing without changes. That includes the combined IncidentXp|Bfa case that the comment describes.